The inbound firewall rule that the setup command creates opens a port written directly into the code as a number. The licensing network check chooses its own coordination port separately. If that port ever changes, the firewall rule quietly keeps opening the old one, and instances on other machines can no longer reach each other, with nothing pointing to the cause. The firewall setup should always open exactly the port the coordination socket binds to. Adding or removing the rule should keep working as it does now, with no duplicate rules.

CreateRule builds an inbound Allow FirewallProduct for the executable across the Domain, Private and Public profiles, and sets LocalPorts to the literal 52135. The socket factory in Cysaren.Licensing.NetworkCheck binds its UDP client to the same literal. It carries a comment saying the literal must match GetCoordinationPort. So the port number lives in at least three places, and that comment keeps only two of them in step. AddRule and RemoveRule both find existing rules by comparing them to a freshly built rule through IsSameRule, so the port has to be right in CreateRule for both of them.

The fix is to read the port from UdpSocketFactory.GetCoordinationPort() in CreateRule, and to make the socket factory bind with that same call. Then there is one value to change. I would rather not add a second constant on the firewall side, since that only moves the copy somewhere else. LocalPorts takes ushort values, so I cast the result. GetCoordinationPort should probably stay within the valid port range, and that is worth checking. One edge case: if the port changes later, a rule added under the old port will no longer match IsSameRule, so RemoveRule will not clean it up. I accept that, but it should be known. The rule is created as TCP while the socket is UDP, and that needs a separate look.

While I am in these methods, I rename the local variable `product` to `requested` in AddRule and RemoveRule. That keeps the rule we want apart from the rules we enumerate. I also fold the temporary variable in IsAdministrator into its return statement. A test should check that the rule from CreateRule has LocalPorts equal to GetCoordinationPort, and that running AddRule twice still leaves a single rule.